The cloth-swap code in CharecterChangeCloth uses throwaway local names like `ddd` and `text`, so it is hard to tell what it holds at a glance. The same kind of naming shows up in the other UI views. I want descriptive names throughout so the code is easier to read and maintain, with no change in behaviour.

The method gets every MeshRenderer under the transform and builds a texture path from `UtilPath.GetPlayerCloth(index)` prefixed with `Path`. It loads that texture through `Resources.Load<Texture>` and assigns it as `mainTexture` on each renderer's `material`. The logic is fine. The names are the problem: `ddd` says nothing about what it holds, and `text` sounds like a string or a UI label rather than a Texture. I'll rename them to `renderers` and `texture`. I'll leave `thePath` and the comments about per-instance material copies and role/cloth id alignment as they are, since they already explain things.

The renames are all local to the method, so nothing outside it depends on them. The same treatment goes to CaughtPetUIView, FightUIView and ChangePetUIView, using names like `titlePath`, `cellPrefab`, `prize` and `teamIds`. I shouldn't add a test, because behaviour doesn't change. A compile plus a quick in-game cloth swap should confirm the right texture still appears.